The suite has no end-to-end check that translated media reaches Sitecore. Nothing confirms that a media item, such as the Handbook cover image, sent through the handbook workflow and translated in the cloud, has its translated binary written into the Blob field of its fr-FR version. Today this path could break unnoticed. I want a test for that round trip. Separately, the tests build their translation profile from a special subclass with its own translator. I want the stock profile used instead, so the tests cover the translator the connector really ships with.

The `Send` helper makes sure the cloud job exists before it triggers a workflow command. It queries `/projects/content-project/jobs` by name and posts a new job when the response does not contain that name. It picks "Workflow translations" or "Handbook translations" depending on `sample`. Then it runs the workflow command and waits until `Rows(itemId)` shows the upload. That wait is built around content items: two rows, and a cloud file whose `updated` attribute is at or after `since`. A media item won't fit it, because its file lands in a different project and carries a binary, not phrases.

The new test needs the same "ensure job exists" step without the rest of `Send`. I'll pull those lines out into a small `Job(name)` helper and have `Send` call it, rather than copy the check into the test. The rows-based wait in `Send` is the wrong signal for media, so reusing `Send` with a flag is not an option. The test does the workflow command itself, with the handbook command `{707CC16B-...}` on the cover item `{B70616E7-...}`, and then waits on the cloud operator view.

For the wait, I'll poll `/operator/files` with `projectId=media-project` and the escaped fileUri `/sitecore/media library/Images/Handbook-Cover_B70616E7_en.png`. The condition is that some entry's `fileUri` contains "Handbook-Cover" and has an fr-FR locale with `translated` false. Requiring the untranslated state matters, because after an earlier run the file may still be marked translated. A plain "file exists" check could then pass before this run's upload has been processed. I'll then push bytes through `/operator/translate` with `locale=fr-FR`. Those bytes are "translated cover " plus a fresh `Guid`, so the expected value can't match anything left from a previous run. `RunAgents` is used until `Field(cover, "fr-FR", "Blob")` equals the Base64 of those bytes.

That equality is the point of the test. The downloaded media must be written byte for byte into the target-language version's Blob field. It must not land in the en version, and it must not be re-encoded. Comparing against Base64 assumes `Field` returns the blob in that form, which I should confirm against how `Field` reads binary fields.

The second part concerns `Profile`. It currently returns a private `Rules` subclass whose `GetTranslator` builds a `FileApiClient` directly over `OAuthAuthenticationStrategy`/`AuthApiClient`. The comment gives the reason: it bypasses the profile's token cache, because touching System.Web's cache reportedly stops the tests' App.config from being read. I want the tests to exercise the real `TranslationProfile.GetTranslator`. So `Profile` will construct a plain `TranslationProfile` with the same ApiUrl, user, secret, project and fr-FR locale, and the `Rules` class goes away. The `Lanvodex.Api.Authentication` and `Lanvodex.Api.File` usings were only there for it and can be dropped. `Connector` in this file keeps calling `Profile("connector-secret")` unchanged.

The risk is the App.config problem the old comment described. I still need to check whether the default translator's token cache interferes with configuration loading in the test host. The tests that call `Profile` with different secrets also need a look: with a shared cache, tokens could leak between profiles that differ only in `TokenSecret`. If the full suite, including the new media test, passes with the stock profile, the workaround can go. If it doesn't, that points to a real connector issue worth fixing, not hiding in the tests.